The order controller no longer builds against the current DB value definitions. The order and sub-status enums have been renamed and now sit as nested types on the `DBValue` class in `PRIVARA.OrderController.DB`. The extension that turns a main-window order status into a status/sub-status pair for the spooler query still uses the old namespaces and member names.

The main-window states should map to the renamed values so that every screen state filters the spooler exactly as it does today, and the project compiles again.

The extension on `MainWndOrderStatus` is a switch that returns a `Tuple<OrderStat?, OrderSubStat?>` for each screen state. Today it returns these values:
- `None` gives `Inputing`.
- `Registration` gives `Waiting`.
- `Hold` gives `Hold`.
- `Processing` gives `Operational`.
- `Error` gives `Failed`.
- The waiting, spooling, printing, suspend, resume and information states all give `Operational`, each paired with its own sub-status: `WaitingPrepare`, `Preparing`, `Printing`, `PauseRequest`, `Pausing`, `Paused`, `Resuming` and `Other`.

The file pulls these names in through `PRIVARA.OrderController.DB.DBValue` as a namespace, and it also imports `PRIVARA.OrderController.DB.RTupleDef` and `DBAccessor`.

The cause of the breakage is that `DBValue` is now a class in `PRIVARA.OrderController.DB` with `OrderStat` and `OrderSubStat` nested inside it. The enum members have also been renamed to match the screen states they feed. A namespace import can no longer reach them, and most of the old member names no longer exist. The fix has two parts. First, I change the import to `using static PRIVARA.OrderController.DB.DBValue` so that the unqualified `OrderStat` and `OrderSubStat` in the switch still resolve. Second, I substitute the new member names:
- `Inputing` becomes `None`.
- `Waiting` becomes `Registration`.
- `Operational` becomes `Processing`.
- `Failed` becomes `Error`.
- `WaitingPrepare` becomes `WaitingPrinter`.
- `Preparing` becomes `Spooling`.
- `PauseRequest`, `Pausing` and `Paused` become `Suspend`, `Suspending` and `Suspended`.
- `Resuming` becomes `Resume`.
- `Other` becomes `Information`.

`Hold` and `Printing` keep their names.

I could instead write `DBValue.OrderStat.Processing` at every return. Some other files in the project do qualify that way. However, the main window and the paper-size view model are switching to the same `using static` form, and using it here keeps the switch body short. The mapping then reads one-to-one against the screen states, which now share names with the enum members in almost every case. I drop `DBAccessor` and `RTupleDef` because I expect nothing in this file to use them. The compiler will confirm that once the new import is in place.

Nothing about the structure changes. Each case still returns a status plus either null or a specific sub-status. The Hold, Registration, None, Processing and Error cases still leave the sub-status null, so the spooler query stays unfiltered by sub-status for them. Error in particular still matches every sub-status of a failed order. The default branch still returns two nulls for an unmapped screen state. The risk to check is that the renames are only renames. I need to confirm that the renamed members carry the same underlying values as the ones they replace. If a value shifted, the spooler filter would quietly select different rows. I will also check that `None` and `Registration` stand for the same database states that `Inputing` and `Waiting` did, because those two renames change the meaning of the name more than the others.

The same rename reaches other files. They need the `using static` import and the new member names, such as `PrinterStat.Ready` and `OffLine` in the close-confirmation filter and the printer-selection switch, `UnitType.inch` for the paper-size columns, and `AppCommunication.RequestStart` and `RequestStop`. Several views also need `PRIVARA.OrderController.DB.Config` imported. I will rebuild the whole solution rather than this file alone, since any missed reference only shows up at compile time.

A test should pin the full mapping. For each `MainWndOrderStatus` value it should assert the exact pair returned. That means checking that Hold, Registration, None, Processing and Error have a null sub-status. It also means checking that the eight sub-status states all pair `Processing` with their distinct sub-status, with no two sharing one. The test should also confirm that a value outside the enum falls to the default and yields two nulls.